Once a manual "send/receive all" run starts, it cannot be stopped. The start/stop button and its two menu items are greyed out for the whole pass, even though they already read "Stop". With many connections, or one that hangs, the user has to wait until the run ends. Pressing Stop during a manual run should cancel it. The pass should not go on to the remaining connections, and the window should return to its stopped state: the button reads "Start", the status reads "Stopped", and send/receive all is usable again.

Right now `SetActiveUIOnce` sets the stop text on `startStopBtn`, `startStopToolStripMenuItem` and `startStopToolStripMenuItem1`, but it also disables all three. Its comment says this is on purpose, so a manual run cannot be interrupted. `SetStopedUIOnce` turns them back on when the run ends. So the only thing keeping Stop from working is those three `Enabled = false` assignments. I'll delete them and keep the stop text. I'll also rewrite both doc comments: `SetActiveUIOnce` leaves start/stop enabled so it cancels the manual run through `CancelOperation`, and `SetStopedUIOnce` just makes sure the commands are enabled.

Enabling the button alone isn't enough. I still need to check that a click during a manual run really goes to `CancelOperation`, and that the pass checks for cancellation between connections instead of pressing on. The run can be stopped while one connection is partway through. In that case it should finish or abandon that step, skip the rest, and leave the stopped UI behind. It must not leave `UIManager.IsSendingAnReceiving` set or `sendReceiveAllBtn` disabled.

The existing test asserts that start/stop goes disabled and then enabled again. That is now the wrong behaviour, so I'll drop that check. The test needs to hold the pass partway through so Stop can be clicked while `IsSendingAnReceiving` is true. Then it releases the pass and waits for it to wind down. After that it checks three things: no "No licence for" warning was logged since the pass started, so later connections weren't reached; the button reads "Start"; and the label reads "Stopped". The normal full pass that skips "Shop B" should still behave as before.